The HTTP and API code uses names that say the wrong thing. An exception is called `res`. A response is held in `request`. A helper that returns a response is named as if it returned a stream. A parameter is spelled `constant`, and a local is spelled `messageCOmment`. Many async methods also park a result in a throwaway local just to return it. Clean this up so the code reads accurately, with no change in behaviour.

In the response extension, the catch block pulls a WebException out of the caught exception, directly or from InnerException, and stores it as `res`. That reads like a response. It then returns that exception's `Response` on a ProtocolError. I'll rename it `webException`. The await above it assigns to a `response` local only to cast and return it, so I'll cast and return the awaited value directly. Cancellation handling, ProtocolError passthrough, and the connect-failed wrapping stay exactly as they are.

The same cleanup runs across related files. `getResponseStreamAsync` becomes `getResponseAsync`, and every call site has to follow. The HttpWebResponse locals named `request` become `response`. The interface parameter `constant` becomes `content`. In the login and alert methods, a temp that is only returned gets returned directly. Returning from inside the `using` blocks is fine because disposal still happens. Nothing observable should change, so the existing tests should be enough. A test that an HTTP error status still comes back as a response rather than an exception would pin the catch path.